Two tile workflows in the plotter have no automated tests. The first is picking an NCV tile on the chart with the tile selector and opening its data listing from the plot's right-click menu. The second is building NCV tiles from XYZ sounding files. Either one could break without anyone noticing. I want end-to-end tests that drive each through the real form and menus. The tests should check that the listing shows the level and the area data for the picked tile. They should also check that only soundings within the accepted depth range reach the tile file written for that position.

The existing tests in this class already drive the running program through its UI. They use `PlotterReach` helpers, `Menu(...)`, `Part<...>` and the answer hooks that fill in dialogs. The test just before this point checks that a tile folder is shown in `textBoxNcvTilesToView` and that the plot image changes. None of them yet covers selecting tiles on the plot or making tiles from soundings. I am adding two facts in the same style so they reuse the fixtures: `MakeEncBinFiles`, `MakeTiles`, `bins`, `tiles`, `opened`.

For the selection test, I build LNDARE tiles and centre the map at level 13. I open the NCI tile cache form, set its level to 13 and choose the NCV selector with the select box checked. First I assert that the plot's context menu is now `contextNcvTileSelect`, because that is what proves the selector wiring switched over. A click at the plot centre should leave exactly one entry in `ClassTiles.SelectedTileLocations`. Calling `PerformClick` or showing a `ContextMenuStrip` does not reliably raise the right-button events or the Opening event in a test. So I call `Plot_MouseDown`, `Plot_MouseUp` and `NCV_TilesSelectOpening` directly through `PlotterReach.Call`. That way the code that enables `ncvMenuTileList` actually runs. I could instead test `ClassTiles` in isolation, but then the menu enabling and the form that lists the data would go untested, and those are the parts most likely to drift.

The listing opens a `FormNcvTileDataList`. I intercept it with `RunningProgram.Answer`, read its `textBox.Text` and close it. I return null for any other form so unrelated dialogs pass through. The assertions stay loose. The text must contain "Level 13" and match a pattern of "a", a number, then LNDARE. I avoid exact counts that depend on the generated test data.

This test changes global state: selected tile locations in a static class, the selector mode and an open tool form. A failure partway through would leak that state into later tests. So cleanup sits in a finally block. It disables the selector through `ncvMenuDisableSelector`, clears the selected locations, switches the radio back to NCI and closes the form.

For the XYZ test, I compute the level 13 tile for the same position with `WorldToTilePos`. I place four soundings at fractional offsets inside that tile using `TileToWorldPos`, formatted with the invariant culture so a comma decimal separator cannot break parsing. Depths are negative downward and only the range 0 to -120 m is kept. So -3.5 and -12.5 should be accepted, while -130 and +2 exercise both bounds and should be dropped. I set min and max level to 13 and point the NCV tile cache folder at `tiles`. Then I queue the dialog answers in the order the command asks for them: a folder, the XYZ file, another folder, "Yes" to the verify prompt, and capture of the completion message. I assert the completion text exactly.

Finally I check that the file exists at tiles/13/x/y.ncv. On failure the message lists the files that were actually produced, to make a wrong path easy to diagnose. I open it with `ClassNcvTile.FileOpen` and check the text representation. It should report "Soundings 2" and show both depths as positive meters. That pins down the filter, the sign conversion and the tile addressing together. No production code needs to change for this. If any assertion fails, it points at a real defect in these workflows.